Refilling lives for 300 coins deducts the coins only in memory. The new balance is not persisted until some later write, so a player who quits right after can keep both the lives and the coins. Separately, consuming a bonuses-for-coins gift resets the wrong sale checkpoint flag.

RestoreLives sets Lives to 5 and calls CalcualteLives, which saves, as the existing comment says. Only after that does it subtract 300 from Coins and call BonusesForCoinsUpdateCoins(300). Nothing writes the user data after the deduction, so the saved state holds full lives with the old coin count. I could move the deduction ahead of CalcualteLives so its save covers both. But that changes the order CalcualteLives sees, and BonusesForCoinsUpdateCoins would still run after the save. Calling WriteUserData after the bonus update and before FireOnCoinsChangedEvent is more direct, and listeners then see a state that is already saved. I also update the comment. A test should call RestoreLives, reload from storage, and check for 5 lives and coins down by 300.

In BonusesForCoinsConsumeGift, the code clears _canPlantTreeSaleShowCheckpoint, which looks like a copy-paste slip. It should clear _canBonusesForCoinsShowCheckpoint, next to setting IsBonusesForCoinsPurchased. I still need to check whether the plant-tree flag was cleared here on purpose.